The pulse output settings panel exists but the program never shows it. The reply parsers fill its controls only while it is open, so its state can never be viewed. Users want to open it from the Settings menu and see the pulse output mode, start flow, units per pulse, active time and queue read from the device.

PulseOutput today is only a set of control fields: RadioButton1, txtStartFlow, txtAlarmHFL, txtAlarmLFL, lblHFU and lblPoutQueue. It has no constructor that labels or lays them out, and no commands to fetch values. The doc comment says the reply parsers write its controls only while panelInstance is set. Since nothing opens the panel, that never happens. The sibling panels (totalizer, temperature alarm, the signal-processing panels, natural gas, event log) are getting the same treatment. I'll follow their pattern rather than build a dedicated form. In a constructor I set DescriptionTextBox and the GroupBox2 title and call AddRow for each labelled field. I override ReadCommands so opening the panel queries the device.

The field names are odd for this purpose. txtAlarmHFL holds units per pulse with lblHFU beside it, and txtAlarmLFL holds active time. The row labels have to carry the meaning. ReadCommands returns "p,s" and "p,q", which presumably fill the settings and the queue. I still need to confirm that the parsers map those replies onto these exact controls, and that the Settings menu entry is wired up. A test should open the panel, check that both commands are sent, and check that the replies land in the right rows.